When the driving scene starts, the coin counter on the in-game ScreenMenu does not show a proper starting value. Until the first coin is picked up it keeps whatever placeholder text it was authored with. It should read "$ 0" from the start so the HUD is correct right away.

In the scene setup for the driving scene, the static Scenes helper binds the drive object's fields. Fill links objects such as carfocus, animCoin and the lights. Canvas then links the ScreenMenu text objects, including coin_txtobj. Nothing sets coin_txtobj's text at this point, so the label probably shows its authored default until some later code writes the coin count. That later update most likely only happens when coins change, which would leave a stale or placeholder value on screen at the start.

My fix is to set drive.coin_txtobj.text to "$ 0" right after the ScreenMenu Canvas call. That is the first point where the reference is bound, and it keeps the fix inside this setup method. I want to check that the runtime coin update uses the same "$ " prefix format so the label doesn't jump in style. I also want to check that nothing in the drive's own startup runs before this and expects a different initial value. A test should load the scene and assert that the label reads exactly "$ 0" before any coin is collected.